The two 3D Play overloads (one taking a position, one taking a GameObject to follow) copy the same lookup, prepare and start steps, and they already differ. The position overload never touches the source's follow target. A pooled voice could therefore keep tracking an earlier object. Both paths should behave the same, and a positional voice should never follow anything.

Right now Play with a Vector3 looks up the SoundInfo, gets a source from Pool3D through Prepare, sets its position and calls StartVoice. Play with a GameObject repeats all of that. When the target is non-null it sets targetObject and copies the target's position. When the target is null it leaves both alone. Neither overload clears targetObject. If Prepare hands back a pooled source that was last used to follow something, it probably still carries that stale transform, unless Prepare resets it, which I still need to check. I'd rather not rely on Prepare, and I don't want a third copy of this code.

I'll move the shared logic into one private Play3D that takes a nullable Transform and a nullable Vector3. It always assigns targetObject, to null when nothing should be followed, and sets the position only when one is given. The position overload passes no target and its position. The GameObject overload passes the transform and its position, or nulls for a null target. A test should play with a GameObject and then, on a reused source, play with a position, and check that targetObject is null and the position matches.